Three player-combat bugs need fixing. First, when the player scans visible enemies and one of them turns out to be dead, the fire target gets dropped even if it was a different, closer, live enemy, so aiming flickers or loses lock. Second, choosing between the knockout-from-behind and the counter knockout breaks when facing angles straddle north (near 0/360 degrees), so the wrong attack plays. Third, melee attacks started in quick succession can end early because an earlier scheduled end still fires. All three should behave consistently.

In the loop over enemiesInSight, each dead entry is removed and currentFireTarget is unconditionally set to null. A closer live target picked earlier in the same pass is lost, and the existing comment admits it only comes back if some later live entry sets it again. Both the enemy branch and the TargetPractice branch do this. The smallest correct fix is to clear currentFireTarget only when it is the very object being removed, g. Restructuring the loop to pick the target after pruning would also work, but that is more churn than needed.

For the knockout choice, the current check compares raw localEulerAngles.y values against the player's y plus or minus 90. Those values sit in 0–360, so a target at 350 and a player at 10 are 20 degrees apart yet fail the upper bound, and the counter knockout plays instead of the knockout from behind. Taking Mathf.Abs of Mathf.DeltaAngle handles the wrap, and keeping <= 90 preserves the inclusive boundary. A test should cover pairs such as 350/10 (behind) and 0/180 (counter).

For melee, each attack does Invoke("MeleeAttack_End", 2). A second attack inside that window leaves the first invoke pending, so it cuts the new swing short. Calling CancelInvoke("MeleeAttack_End") right before the new Invoke makes the end time always two seconds after the most recent start. A test should start two attacks a second apart and check that the end fires only once, two seconds after the second.